The third-party comments window is supposed to receive the current video's file path when comments were loaded from a local file. Right now it gets an empty path, even for local playback. It should get the real path for local file loads and an empty string for every other kind of load.

The comments page builds a ThirdPartyWindowViewModel from CurrentContext.CurrentMatch and a path. It passes CurrentContext.CurrentFile.FilePath only when GetLoadType() equals LoadType.Manual, and "" otherwise. The load type values are being reduced to two, CurrentLocalFile and Uri. Other call sites are moving from Local, Online and Normal to CurrentLocalFile, and from Tv, Webstream and OnlineZensatec to Uri. A check against Manual will not survive that, and "loaded manually" here really means playing a file the user opened. So the condition should test CurrentLocalFile. That value is also the one under which CurrentFile.FilePath is read elsewhere, for example in PlayNextItem.

The comment above the call still says "loaded manually" and probably needs updating to say "local file". I am keeping the ternary rather than checking CurrentFile for null, so Uri loads still pass "" as they did before. A test should pin two cases. A CurrentLocalFile context should pass CurrentFile.FilePath to the view model, and a Uri context should pass an empty string.